The test fixture can only set up its one shared database, so there is no way to test the structure check against an older, differently shaped database. I want a test that builds a second database from the same schema script and turns it into an older layout, where Firma.Id is a plain int and the primary key is on Sifra. It should then confirm that the structure check upgrades that database correctly.

Today the KasaDbFixture constructor does everything inline. It drops and recreates the database named Name on master, reads KasaDb.sql from the base directory, splits it on GO lines and runs each batch, and then builds the connection string with InitialCatalog set to Name for Konekcija. None of this is reachable for another database name. A test that wants an older layout would have to copy all of it. Instead I'll pull that sequence into a public method that takes a database name and returns its connection string, and have the constructor call it with Name. The fixture's own setup stays the same, and there is still one place that knows how to build a database from the script.

The new test creates a database named after _db.Name with "Old" appended. It points OpcijeDataLib.Konekcija at that database, drops and recreates Firma in the old shape and runs ProveriStrukturu twice. It should check three things: the existing firm gets Id 1000 and the next insert gets 1001, a duplicate Sifra is refused, and the checks after Firma still run. Cleanup has to restore the connection string and clear the pools before dropping the extra database, because a pooled connection would probably block the drop.